When the cast list object is disabled and then enabled again, it stops taking part in saving and loading career data. Its save and load handlers should be active whenever the object is enabled, so that career progress for the cast is never silently skipped.

Right now CastList subscribes SaveCareerData and LoadCareerData to CareerData.saveAllCareerData and CareerData.loadAllCareerData once, in the setup method that also calls RegisterProvider and sets inst. OnDisable unsubscribes both. That asymmetry is the bug: the first disable removes the handlers, and a later re-enable never adds them back, because the setup code does not run again. I want the subscription lifetime to mirror the unsubscription. The natural place is OnEnable, paired with the existing OnDisable. Keeping the subscription in setup and guarding OnDisable would only hide the issue.

I also remove the subscription from setup, so the handlers are not added twice on the first enable. One edge case needs a look. If that setup method is Start rather than Awake, OnEnable runs before it. A save or load fired in that gap could reach the handlers before invisibleDriver, driversMap or inst are ready. A test should disable and re-enable the object, fire both events, and check that each handler runs exactly once.